The code that saves the status-check grids (case status, inspection and review) and validates conditions uses generic local names: `obj` for the parent status check, `objApi` for the child row, and `obj1` for a condition type loaded by key. `objApi` has a different type in each method, and the names say nothing about what they hold. This makes the nested add, update and transaction logic hard to follow and easy to get wrong when editing it. I want these variables renamed to say what they hold. Behaviour must stay exactly the same.

Each of the three save routines starts the same way. It looks up the parent status check with `CompList.GetByID(m_ProjProcessStateStatusCheck)`, casts it to `IProcessStateStatusCheck` and stores it in `obj`. It then finds its grid: "gOpenCheckTypeStatus", "gCheckTypeInspection" or "gCheckTypeReview". For each row, the inspection and review routines create a child component in `objApi`. On update, `objApi` is either loaded by key (when `obj.IsLoaded`) or located in the parent's in-memory collection through `FindSelectedComponent`. It is then filled from the grid cells, validated, and either added to the parent's collection or written inside a transaction. The case-status routine already calls its child `ocasecheck`, and `ValidateConditions` calls its child `oCond`. But `ValidateConditions` names its parent parameter `obj` and uses `obj1` for a `ConditionType` that it loads by key to compare code and description.

The trouble is purely readability. `obj` and `objApi` appear dozens of times in deeply nested blocks. Inside one expression such as `objApi.ProcessStateStatusCheck.ProcessStateStatusCheckKey = obj.ProcessStateStatusCheckKey` you have to keep reminding yourself which is the parent and which is the child. `objApi` is an `IProcessStateInspectionStatusCheck` in one method and an `IProcessStateReviewStatusCheck` in the next, so the shared name hides a real difference.

I'm choosing a straight rename and not consolidating the near-identical inspection and review routines into one helper, even though the duplication invites it. They differ in the collection they touch (`ProcessStateInspStatusChecks` vs `ProcessStateReviewStatusChecks`), in the type property and its key (`InspectionType` vs `ReviewType`), and in the validator they call. A merge would need extra abstraction and carries a real risk of changing behaviour. A rename carries none of that risk. It makes any later consolidation easier to review, and it stays in this file.

For the names I'll follow the existing `o` prefix used by `ocasecheck` and `oCond`. The parent becomes a status-check name and the children get type-specific names. The key-loaded condition type gets a name that says it was loaded by key, so it can't be confused with `oCond.ConditionType`.

There are a few edge cases to watch. Every reference must move together, including uses inside `try` blocks and the `foundComponent` cast assignments. A missed one fails to compile, which is useful. I must make sure none of the new names collides with a field or another local in the same scope; otherwise a rename could silently bind to something else. Renaming the `ValidateConditions` parameter changes nothing for positional callers, but I need to check that no caller uses a named argument `obj:`. `ValidateOpenCases`, `ValidateInspections` and `ValidateReviews` keep their own parameter names. Whether those should follow for consistency needs a look, but it isn't required for correctness. Comments in these blocks talk about "the parent" and "the child" rather than `obj`, so they need no edits.

Because nothing should change at runtime, verification means the file compiles cleanly and the existing save paths behave the same. A test should confirm four things. With an unloaded parent, an added row gets `NextProcessStateStatusCheckKey` and lands in the parent's in-memory collection. With a loaded parent, an add commits and then appends to the collection. An update commits and reloads the parent with `LoadByKey`. A failed add or update rolls back. For conditions, a duplicate condition type under the status-condition-class check should still come back as the same warning and not as a failure.